The sales document controller's Rot and Rut fradrag logic is hard to read. Every assignment to the view's enable and show flags repeats an explicit cast of the view to the sales document view interface, which buries the actual conditions. Similar noise appears in the neighbouring document controllers and the document form: needless string clones, throwaway locals, and vague names like `i` or `reportsView`. I want this code tidied so the conditions read plainly. The rules for when the fradrag options are enabled or shown, for locked and unlocked documents, must stay exactly as they are.

Right now, when the Rot and Rut fradrag settings are applied, each line casts `this.View` to `ISalesDocumentView` before setting `EnableRotFradrag`, `ShowRotFradrag`, `EnableRutFradrag` or `ShowRutFradrag`. The logic is the same for both. For a locked selected document, both flags follow whether the document's own percentage (`RotFradragPercentage` or `RutFradragPercentage`) is non-null. Otherwise, enable follows the company profile's `ActivateRotFradrag` or `ActivateRutFradrag`. Show is set only when a document is selected, and then to the company flag combined with a non-null percentage.

The casts add nothing if the controller's `View` is already typed as the sales document view. That is probably so, since the controller works with sales documents, but I still need to confirm that `View` resolves to `ISalesDocumentView` or a derived interface here before I drop the casts. If it does, the plain `this.View.EnableRotFradrag` form compiles to the same calls. It also moves any type mismatch from a runtime `InvalidCastException` to a compile error. I am leaving the `(this.SelectedObject as SalesDocument)` expressions and every condition as they are, because this is a readability pass and not a behaviour change.

The same pass covers the sibling files. In the `OnToolClick` tracking, `key.Clone().ToString()` and `key.Clone() + ""` become just `key`. Strings are immutable, so the clone only produced an equal string. The local `i` becomes `feature`, `reportsView` becomes `selectDocumentView`, the `key` parameter of `SendBatchWithRetry` becomes `providerKey`, and the loop variable `profile` becomes `sendProvider`. Single-use locals are inlined at the `BeginInvoke` calls, in `SetLocked`, and in `OnLoadObject`. The `(DocumentStatus)` cast before `SetStatus` is dropped too, but that one needs a check first: `SetStatus` must accept the static type of `cmbStatus.Value`, or an overload must bind the same way.

Tests should cover the fradrag flag outcomes, which must not move. For a locked document with and without a percentage, both flags should equal whether the percentage is present. For an unlocked document, enable should equal the company flag and show should be the conjunction. With no selected document, only enable should change. Feature tracking should still record "CustomAction" for any key starting with "Action_" and the raw key otherwise.